Anyone who raises a BOMUpdateEventArgs to report loading progress must always pass the progress-visibility flag, even though they nearly always want the bar shown. The common case should need only a title and detail text, with the bar shown and running continuously.

Today the BOMUpdateEventArgs constructor takes LoadingTitle, LoadingDetail and a required ProgressVisible Boolean. After that come optional ProgressMode (default Continuous) and optional Min, Max and Value, which all default to -1. The plain "show a spinner with a message" case is already covered by those defaults, except that the Boolean blocks it. I want ProgressVisible to become optional and default to True. Then a call with only title and detail shows a continuous bar. I'll extend the doc summary to say so, next to the existing note about the -1 defaults.

I'd rather do this than add a second overload, because an overload with only two string parameters could make calls ambiguous when optional arguments are also in play. Existing callers that pass the flag explicitly, including False, keep their behaviour. A test should build the object with only two strings and check ShowProgress is True, that the mode is Continuous, and that Min, Max and Value are each -1.